Closing out a position from the portfolio sheet is broken. The routine that asks "Close out position(s) on … at TP/SL?" looks up the stock with a field name that the shared `StockItem` structure no longer has. Its symbol field is `xSymbol`, and this code still refers to `sSym`. The close-out path needs to find the stock by its symbol the same way the other `Form1` partial files do, so the project builds and the confirmation-and-write flow works again. The dialog-result checks in this routine should also be written in the same style as the rest of the form.

This routine reads the date from column 0 of row `jk` on the portfolio worksheet. It then looks up `objStock` in `lstStocks` by comparing against `strTicker`. After that it branches twice: first on whether column 5 of that row contains a "-", then on `bProfit`. Each of the four branches shows a `MetroSetMessageBox` Yes/No confirmation. On Yes it writes the rounded TP or SL into column 9 and `dSellDate` into column 10. In the branches I checked, it also writes a profit formula of the form "=(J…-G…)*F…" into column 11. On No it does nothing.

The lookup is the real problem. It compares `x.sSym` to `strTicker`, but the `StockItem` structure in `sharedparams` declares only `xSymbol`, `xName`, `xLastSale`, `xIndustry` and `xExchange`. There is no `sSym`, so this lambda cannot bind and the project probably fails to build here. Every other `lstStocks.Find` in the form already uses `xSymbol`, so the fix is to use the same field name. I am not renaming anything in the structure. The other files depend on the `x` prefix, and renaming the field would spread the change across all of them.

The dialog comparisons are written as `Windows.Forms.DialogResult.No` / `.Yes`. The sibling partial files are moving to the plain `DialogResult.No` / `.Yes` form, and I want this file to match. In all four branches the `No` arm stays empty and the `Yes` arm does the writes. Only the way the enum is referenced changes, not which answer triggers the writes. I need to make sure that `DialogResult` inside a `Form` still resolves to the enum member and not to something unexpected. VB's handling of a property and a type that share a name should cover this, but I will let the compiler confirm it.

Nothing else in this routine needs to move. The column numbers for writes stay at 9, 10 and 11. The comment saying `Math.Round` uses round-half-to-even, so 2.125 becomes 2.12, stays as it is, and so does the rounding call under it. The other files are moving the symbol column their own lookups read from. Here the ticker arrives as `strTicker`, so I do not touch how it is obtained, although the caller probably deserves a look to confirm it reads the right column. `StockItem` is a `Structure`, so `Find` returns a default value rather than `Nothing` when no symbol matches. Any later use of `objStock` in this routine should be checked with that in mind, because a missing ticker gives empty fields, not a null reference.

The message text, the "-" test on column 5 and the TP/SL choice driven by `bProfit` all keep their current behaviour. I am deliberately not merging the four nearly identical branches into one helper. That would be a larger refactor than fixing a broken field reference, and it would make this change harder to review next to the parallel edits in the other partial files.

A test should put a `StockItem` whose `xSymbol` equals `strTicker` into `lstStocks` and check that the lookup returns it. For each of the four branch combinations, answering Yes should put `Math.Round(xTP, 2)` or `Math.Round(xSL, 2)` in column 9 and `dSellDate` in column 10. Where the branch writes the column 11 formula, it should reference row `jk + 1`. Answering No should leave the row unchanged. A ticker with no match in the list should also be exercised, to pin down what the routine does with the default structure.